Drawing thumbnail tiles in this view leaks GDI font handles. Each paint pass creates fresh Font objects for the item label and the file-name row and never releases them. Long browsing sessions can then run out of GDI handles. Every font created during tile painting should be released once it has been used.

In the tile-drawing code, tmpFont is reassigned with new Font(tmp_fontStr, ...) more than once. First it is set to fontSize 8 when the label needs adjusting. Later it is set to verIconSize 6.25f for the file-name row. Each reassignment drops the previous Font without disposing it, and the last one is never disposed after TextRenderer.DrawText either. Font wraps a GDI handle, and painting runs for every visible tile on every repaint, so these handles pile up until the finalizer gets to them.

I'll call Dispose on tmpFont right before each reassignment, and again after the last DrawText, before the bottom icon row is drawn. Wrapping each font in using blocks would be tidier, but reassigning one variable across branches makes that awkward. Explicit disposal keeps the current structure intact. I need to check that tmpFont is always non-null where I dispose it and that nothing after the final dispose still reads it. I also need to check where it was first created and whether any other path holds on to it. A useful test repaints many tiles and confirms the process's GDI object count stays flat.